When loading the EPG for a newly selected channel fails, the list keeps showing the previous channel's guide. That guide can then be saved or recorded from as if it belonged to the new channel. The failure is also never logged. A failed load should leave an empty guide, with no recording or timer possible from it, and the error should be logged.

Right now the catch block around the EPG load only clears the info labels, such as lbl_Info_Von. It does not touch m_dt_EPG, dv_EPG or the grid, so dgv_EPGList still holds the guide of the channel we just left. The record buttons keep whatever state they had, and rtf_AktuellerEPG still shows the old event text. Anything that saves the guide for the current channel would probably store the stale table under the new channel, though I still need to check where that save happens. Nothing records the exception either.

In the catch I'll log the message with ThreadLog, prefixed with "EPG: ". Then I'll build a fresh, empty table from Settings.CreateEPGDataTable() and bind a new DataView to the grid. Clearing rows in place is the other option, but a new table keeps the same schema as a normal load. It also guarantees no leftover rows or filter state. I'll disable btn_EPG_RecordStart and btn_Timer_Record and empty the description text. A test should make the load throw after a successful load on another channel. It should then check for an empty grid, both buttons disabled, blank text, and a logged message.